Level 21 opens the first downloaded level pack, and its level file sits in the player's own data folder, not among the bundled levels. When a player starts it from the map, the story step for that level should appear over the board with the game paused, and should be recorded as seen. Pressing its OK button should return to the board, unpause the game and start that level's match-drop lesson. Today this hand-off probably does not work for a downloaded level.

The lesson tests already drive bundled levels from the map through the boost screen and into their lessons. Level 21 differs because its file comes from the data folder, which is probably why the story step or the lesson that follows it goes wrong. I still need to check how the story step decides to show and what its OK button (btn-replay) does: whether it only closes the screen, or actually unpauses GamePlayUI and starts HelpMatchDrop. I want the story step to be the one place that starts the lesson after it closes, rather than having the level start the lesson again on its own. If both did it, the player could end up with two HelpMatchDrop components.

The test sets up a fresh data folder, copies Level-5.xml in as Level-21.xml, and sets TotalLevels to 40 so that level 21 can be reached. It then plays from the map through the boost screen. While the story step is on top, it should check that the top screen is StoryStep-4 with input allowed, that the game is paused, and that StoryStep4Completed is set to 1. After OK is tapped, it should check that there is exactly one HelpMatchDrop, that GamePlay is back on top and not paused, and that helpMatchDropStage is 1. Last, it should wait until HelpBox1 appears and input is handed back, which confirms the lesson really begins rather than stalling behind the closed screen.